The photo panel's public setup method is misspelled `Constract_UC_PnlPhotoView`, and its async thumbnail helpers have vague names like `AsyncMethod` and `HeavyAsyncOperation`. These names should say what the code does, so that callers and maintainers can read and search them. Behaviour must not change.

The flow-layout container loops over `C_FlowLayoutPnl.Controls`. For each `UC_PnlPhotoView` it calls `Constract_UC_PnlPhotoView` with the display mode, reference-list visibility, panel type and brabetec flag, then sets height, width and `DispItemPropPath`. The method assigns those four properties plus a separate card-mode flag, and the control's own constructor calls it too. The name is a typo of "Construct". The thumbnail path in the control also hides its intent behind `AsyncMethod` and `HeavyAsyncOperation`. I am renaming these to `Construct_UC_PnlPhotoView`, `DrawThumbnailAsync` and `CreateAndDrawThumbnail`.

The rename is mechanical. I am not adding an alias with the old name, because a misspelled shim would keep the confusion alive. That means every call site has to move in the same change: the loop here, the control's constructor, and the end-of-method comment marker. Other callers of `Constract_` elsewhere in the project, and any designer or reflection use of it, still need a search. The compiler will catch any direct calls I miss. The test to run is that the build passes and that panels still get the same mode, flags and sizes.